The generated BACnet enumeration members have been renamed to PascalCase across the data model. Object types like OBJECT_ANALOG_OUTPUT are now AnalogOutput, and values like granted, hard_passback and no_fault_detected are now Granted, HardPassback and NoFaultDetected. The local test-data helpers in BACnet.Server still use the old names, and so do the request classes in BACnetAPIs, so the solution no longer builds. These callers need to move to the new member names. The sample values they hand out should stay exactly as they are, so that the server objects and tests built from them behave as before.

This file is the common database of canned values in BACnet.Server. Its static getters return fixed BACnet data that the server objects use to fill their properties. Some build object identifiers: an address binding for an analog output with instance 10, a second binding for a binary input, a property reference, a structured-view and life-safety-zone list, and device-object references that pair a device with an analog output. Others return single enum choices: access event, passback mode, occupancy states, backup state, event state, lighting in progress and transition, restart reason, maintenance, reliability, status flags and notify type.

All of these refer to EnumChoice members by their old spellings. Those are the upper-case OBJECT_ prefixed names for BACnet_ObjectType, lower-case snake_case names for most other enums, and ALARM for BACnet_NotifyType. The enum definitions now use PascalCase, so every one of these references fails to compile. The fix is to map each old name to its new counterpart: OBJECT_ANALOG_OUTPUT to AnalogOutput, OBJECT_DEVICE to Device, above_upper_limit to AboveUpperLimit, backup_failure to BackupFailure, coldstart to Coldstart, none to None, ALARM to Alarm, and so on. Only the name changes. The instance numbers, array index, network number, MAC string and the choice of value stay the same.

I could keep the old names working by adding alias members or a string-based lookup. That would leave two spellings in the enums and hide mistakes. It is better to rename at every call site. Since these are compile-time enum references, the compiler will catch any spot I miss. A name-only change should not alter the numeric values, but I still need to check that each new member really corresponds to the old one. The risky cases are names that collapse oddly, like coldstart becoming Coldstart rather than ColdStart, and the many enums that each have a Normal member. I also need to make sure BACnetEventState and BACnet_AccessZoneOccupancyState each define their own Normal. Notify type also deserves a look, because ALARM becoming Alarm is a case change only.

The same rename reaches beyond this file. The BACnetAPIs request classes construct and validate device identifiers against BACnet_ObjectType.EnumChoice.OBJECT_DEVICE. That covers ObjectList, the event notification request and the confirmed and unconfirmed COV notifications, and each now needs Device. The access-zone object in the server switches its constant object type to AccessZone and its property identifiers to ObjectType and StatusFlags. That tells me BACnet_PropertyIdentifier lost its PROP_ prefix too. Its occupancy and event state defaults become NotSupported and Normal. That file also drops a using Utils directive. I should probably search the whole solution for OBJECT_, PROP_ and lower-case EnumChoice accesses rather than trust that the files I know about are all of them.

One subtle point: the comment in the access-zone object still says OBJECT_ACCESS_ZONE, and the string passed as the type name is aTypeName + ".OBJECT_TYPE". That string is a type label, not an enum reference, so it stays. I'll leave comments alone unless they mislead.

For tests, the solution building is the first check. Beyond that, a test should assert that the identifiers from these getters still have the same type, by numeric value, and instance as before. It should also check that each enum getter returns the same underlying integer as the old member did, for example that BACnet_NotifyType.EnumChoice.Alarm and BACnetReliability.EnumChoice.NoFaultDetected encode to the same values on the wire. The request classes should still reject an initiating identifier that is not a device, and still accept one built with Device.